The Pohoda synchronization Outlook item classes still depend on code from outside the Pohoda API area. They pull in AnalysisServices configuration, the core application messages, and core settings. They also take their column names from the AnalysisServices `ColumnNameConstants`, and their relation type strings from `OutlookItem`. Because of this, the Pohoda integration cannot be built or reasoned about without dragging in those unrelated layers. These item classes should depend only on the Pohoda API's own constants and on core-level types. Their behaviour must stay the same: the same mapping queries, the same relation fields, the same column names.

In this file, `GetCisloZakMappedField` builds a where clause using the `FormatWith` string extension. It then asks the item store for the Field column of the Mappings folder, passing `ColumnNameConstants.Field.ConvertToArray()`, where `ColumnNameConstants` is aliased to the AnalysisServices configuration class. The relation field definitions for Customer and ContactPerson take their relation type from `OutlookItem.CustomerType` and `OutlookItem.ContactPersonType`. The usings also bring in `CoreMessages500` and `jalsaRen.Core.Setting`. Those are cross-layer dependencies that the Pohoda item code should not need.

My plan is to point the file at the Pohoda API's own constants namespace in place of the AnalysisServices alias. I will also drop the messages and settings usings, and take the relation types straight from `jalsaRen.Core.Constants.RelationTypes`, using CUSTOMER and CONTACTPERSON. I could just rewrite the alias to target another class. A plain using of the Pohoda constants namespace is cleaner, though, because the sibling item classes need the same change and should all resolve `ColumnNameConstants` and `FolderNameConstants` in the same way. I am replacing `FormatWith` with `string.Format`, and `ConvertToArray()` with an explicit `new[] { ... }`. That removes this call site's reliance on those extension helpers. Both forms produce the same string and the same one-element array. The `jalsaRen.Core.Extensions` using stays, because other code in the file probably still uses it.

The main risk is silent value drift. The Pohoda constants class must carry the same names and the same string values for Field, Customer, ContactPerson and ServerPohodaId that the AnalysisServices class had. Likewise, `RelationTypes.CUSTOMER` and `CONTACTPERSON` must equal what `OutlookItem.CustomerType` and `ContactPersonType` returned. If they don't, existing relations stored under the old type strings would stop matching. I still need to check both of those. Any other member of this file that uses the removed namespaces also needs a look, or it will fail to compile.

The same cleanup has to happen in the sibling Outlook item classes: the company/contact class that uses `OutlookItem.CompanyType`, the companies synchronization object, and the other item classes that used `SynchronizationFolder` and the older system-field constants. Tests should pin down that `GetCisloZakMappedField` still issues the same where clause with the PohodaToOutlook value and requests only the Field column. They should also confirm that the relation dictionaries produce RelationFields with unchanged folder names, relation type strings and key columns.